When a lobby member leaves a Steam multiplayer match and the remaining player can't be resolved, the game crashes with a null reference. This happens while returning to the menu from the lobby, and in the playing, died, restarting-connection, restarting-scene and connected states. The leave flow should still finish: member-left bookkeeping runs, timers stop, and the state moves on. Only the per-player steps that need a resolved player are skipped. Separately, when a game in progress ends this way, the ELO calculation should record the correct winner rather than whatever value was left over.

In the member-left handler, the code resolves a `winner` object and then uses `winner.playerId` and `winner.steamID.m_SteamID` with no check. In the branch that sends the client back to the menu, it calls `AvatarsManager.Instance.HideLobbyAvatar` and `OnlineLobbyPanel.Instance.OnMemberLeft` with `winner.playerId`. In the Playing/Died, RestartingConnection, RestartingScene and Connected cases, it calls `OnMemberLeftInGame(winner, steamId)` and then `OnPlayerDied(winner.playerId, ...)`. If the lookup gives null, which can probably happen when the member already went away or was never registered, the first dereference throws. Everything after it in that case is then skipped, including `StopTimer(LobbyTimerType.KickTimer)`, the lobby-owner takeover logic and the `GetNumLobbyMembers() == 1` checks. That leaves the session half torn down.

My fix is to guard only the calls that dereference `winner` and let the rest of each branch run. `OnMemberLeft(winner, steamId, true)` and `OnMemberLeftInGame(winner, steamId)` take the object itself, so I leave them unguarded. I still need to check that both cope with a null `winner`, because that is where a crash could just move. I prefer this to returning early at the top of the handler when `winner` is null. An early return would skip the state changes and timer stops that still have to happen when a member leaves.

There is a second problem on the ELO path. The method that calls `CalculateEloChange(false, 2)` while `gameInProgess` is true never sets `winnerId` first, so the calculation runs on a stale value. I will set `winnerId = 1` before that call. I need to confirm against `CalculateEloChange` that 1 is the right index for this situation. The end-of-game horseshoe and points code in `SingleEndPanel` is changing alongside this and doesn't touch this file.

Tests should cover a member leaving with a null `winner` in each affected `ClientState`. Each should complete without an exception, the kick timer should still stop in the menu branch, and the single-member checks should still run. With a valid `winner`, behaviour should stay the same: the avatar is hidden, the lobby panel is updated and `OnPlayerDied` fires with `TypeGameOver.playerLeft`. For the ELO path, a test should check that `winnerId` is 1 when `CalculateEloChange` runs.